The ordering code for QuickFixEdit in CoreEngine hands same-case comparisons to helpers named cyv and cyw. The names say nothing about what the helpers do, and the doc comments repeat them. A reader working on fix ordering cannot tell which helper does the plain compare and which does the structural one. The helpers should have names that describe their role, and the comments and call sites should use those names. Ordering behaviour must not change.

QuickFixEdit has two CompareTo overloads. Both first compare the case tags, which are only 0 or 1, so a Replace sorts before an InsertAfter. When the tags are equal, the typed overload calls CoreEngine.cyv(this, obj, null). The one taking an object and an IComparer casts to QuickFixEdit and calls CoreEngine.cyw(this, that, null). It drops the comparer on that path. The doc comments name cyv and cyw directly, so the unclear names leak into the documentation too. I'm renaming them compareEdits and compareEditsStructural, which says which overload each one serves. I'll update both call sites and both summaries to match.

This is only a rename. I'm not changing the tag arithmetic, the null guard, or the fact that the comparer is not forwarded; the summary still says so. The helper definitions live in CoreEngine, so I need to rename them there too. Any other callers of cyv or cyw probably need the same update, and I still need to search for them. Otherwise the build breaks on the missing names. No test should need changing. An existing test, or a small new one, should keep pinning two things: a Replace sorts before an InsertAfter, and two edits of the same case give the same result from both overloads as they did before.